When a student's degree record is opened for editing, the pinyin field for the name stays blank, even though the record stores it. Users who open the form just to fix something else may wipe or re-enter it by mistake. The field should show the stored pinyin name.

The load routine in this page fills the form from the first row of the query result dscx. It sets lblzzszzymc, then txtxm from the "xm" column, then the sex, ethnicity and nationality dropdowns through PageCtrl.SetDrpValue. Nothing writes to txtxmpy, so the pinyin box starts empty whenever a record is loaded. If the save path writes txtxmpy back, the stored value could probably be overwritten with an empty string.

My fix is to set txtxmpy.Text from the "xmpy" column, placed right after the name so the two related fields sit together. I still need to confirm that the query behind dscx selects xmpy. If it does not, indexing the row by that column name will throw, so the SQL may have to change too. A null value comes through ToString as empty, which is fine here. A test should load a record whose pinyin is not empty and check that the box shows it, then save without edits and check that the value is unchanged.